When stadium exp is changed without crossing a level boundary and the player taps the stadium level on MyPage to skip the bar animation, the client can later show a level-up that never happened. The skip leaves the old level it recorded as pending, and a later skip can take it for a real change. Setting exp from the debug menu within a level, before and after a genuine level-up, should only fill the bar, and skipping should never show a level-up. The real level-up dialog and what follows it should behave as they do now.

The skip handler in the MyPage2 state extensions reads the first entry of mBeforeLevelList as the old level, using 0 when the list is empty. If that equals StadiumInfo.Level, it returns early so the bar just jumps to the current values. Otherwise it clears the list and calls EventManager.mUpgradeStadium with the old and new level. The clear sits after the early return, so a skip that finds the level unchanged leaves its pending entry in the list.

That stale entry is the cause. Suppose exp is set within level L and then skipped. The list keeps an entry for L. The real level-up then runs through the stadium button and its dialog, which probably does not go through this handler, so nothing clears the entry. The next in-level change at L+1 gets skipped, and First() still returns L. The handler sees L differ from L+1 and raises a second upgrade for a level-up the player has already seen. Even without that case, the list only grows while skips keep finding an unchanged level.

My fix moves mBeforeLevelList.Clear() to just after oldLevel is read, before the comparison. Every skip then consumes what was pending, whether or not it raises an upgrade. The other option is to also clear at the early return. That does the same thing in two places, and the single clear states the rule more plainly: a skip always uses up the pending levels. The upgrade path is unchanged because it already cleared before calling mUpgradeStadium. oldLevel is taken before the clear, so the value passed along stays the same. I also want to check whether anything else reads the list between the skip and the next exp update. I don't expect it, but the code that fills the list should get a look.

Edge cases: an empty list still yields 0, and clearing an empty list does nothing. Several pending entries across a real multi-level change still report the earliest as the old level, as before. A skip with no pending entries and a level above 0 would raise an upgrade from 0. That path behaves as it did before and is outside this fix.

The test TheStadiumsLevelUpOpensItsDialog should cover the sequence that hid the bug. Before the level-up, it types 9 into the debug menu's stadium exp input (mPrefab203), submits, and taps MyPageScene/mStadiumLevelUI/mBaseFrame to skip. It then presses mStadiumLevelButtonUI for the real level-up and closes the dialog. After that it sets exp to 15, submits, and skips again, and only then does the existing stadium detail, town character and TeamInfo checks. The test should show that neither skip brings up a level-up dialog, that the real one still opens once, and that the detail and TeamInfo still report the new, final level.